The file-management commands can download, check out, check in, cancel, delete, restore, set read-only and handle revisions, but a managed file cannot be moved or renamed. Today a user has to do it outside the tool. That leaves the file's history stranded at the old path, and other files that reference it, such as a CADSUPER drawing pointing at a part, still point at the old location. The wanted outcome is a move/rename that carries the file on the share and in the work folder and links the old history to the new path. Files that reference the moved file should also be updated.

The manager runs each command through a shared Run helper. Run takes the items, the worker, a start and end progress range and a label, then calls a per-item lambda against the database. Each existing operation, read-only for example, checks preconditions, acts through GetFileManager (FileManager or FtpFileManager), and records the outcome with db calls. Nothing relocates a file, so the class summary needs move and rename added to its list.

I add Move, taking a map from source MutexItem to destination MutexItem plus a command string. The command string is either 移動 or 名前の変更, and it also becomes the revision comment. For each source I check these in order: the source exists on the server, nobody has it checked out, and the destination does not already exist on the share. A failed check returns through Fail with a message. I decide between rename and move by comparing the parent paths with PathIO.Equal. When they match I call the file manager's RenameFile, otherwise MoveFile. Either way I first create the destination directory on the server side. If the work copy exists locally, I also create the local directory and move it with PathIO.MoveFile. If there is no local copy I skip that step rather than fail.

For history, I load it before touching anything, because a missing history should stop the operation early. The move then adds a Renamed revision on the old master, adds a new master for the destination, branches from that revision to the new master, and gives the new master a Created revision sized from the server copy. The alternative is to rewrite the existing master's path in place. That would lose the record of where the file used to live, and the branch mechanism already expresses lineage, so I use the branch.

Rewriting references is a separate method, ReplaceReferences, and I keep it out of Move. It needs the referencing files checked out by the current user, and the wizard checks those out and checks them back in as separate steps. Each item must satisfy IsCheckoutMySelf. The method turns the move map into StringPair local path pairs and calls every enabled TLLibReplace add-in's ReplaceReferencePath. The first failure is reported together with the reference that could not be rewritten. Local paths are the right pairs because the work files contain local paths. This is probably what the drawing stores, but it still needs a look for each add-in.

The edge cases are these. A destination that already exists is refused before any I/O. A partially done move, where the server move succeeds but the local move fails, returns false without rolling back the server move, and I should keep that risk in mind. Progress ranges let the wizard split 0–50 for the move and 50–100 for the references. Other files change alongside this one: the UI row item that validates destinations, the wizard confirm and check-in pages, and the tests.

A test should add a CADSUPER part and a drawing whose content is the part's path. It should then move the part into a subfolder, replace references in the checked-out drawing and check the drawing in. The assertions are that the old server and local files are gone, that the new files hold the content, and that the drawing now names the new local path. The old history's last revision should be Renamed, with a branch to the new path, and the new item's used-by list should find the drawing.